Two reporting tests that run interactive reporting on a SpeechMagic station each set up the speech user CDIAZ's profile by hand. Each builds the profile folder with a RADIOLOGY context, writes its language as ENGLISH, and deletes it in a try/finally wrapped around the station and reporting-area usings. The same block appears twice. It pushes each test's real body two levels deeper, and every new SpeechMagic test would have to copy it again. I want one shared way to put a speech user's profile in place for a test's lifetime, and I want both tests to read as flat, plain sequences of steps.

Right now, AnInteractiveDictationTheServerRefusesOnSuspendIsToldAndNotKeptAsSaved builds its profile path by hand. The path is the temp folder plus SpeechMagicStandIn, Profiles and CDIAZ. The test creates the RADIOLOGY subfolder, writes "ENGLISH" to a file named language inside it, and then opens a try. Inside the try it nests the SpeechMagicStation and ReportingArea usings, and its finally does a recursive Directory.Delete. TheInteractiveEditorLoadsItsListsAndASpokenStandardTextFromTheRis, in another test class, does exactly the same. Neither test's behaviour is wrong. The problem is duplication and nesting, which will spread as more SpeechMagic scenarios are written.

The fix this code points to is the pattern the tests already use for scoped setup. SpeechMagicStation and ReportingArea are disposables, and the tests stack them in usings. So I'll add a small IDisposable, SpeechProfile, that takes the speech user's name. Its constructor creates the profile with its RADIOLOGY context in English, and Dispose deletes the profile folder recursively. With that, each test becomes three stacked usings followed by a flat body. I considered a static helper that returns the path and leaves cleanup to the caller, and I rejected it because every test would still need its own try/finally. An xUnit fixture doesn't fit either, since only some tests in these classes want the profile, and the CDIAZ name is specific to the admin user's setup.

I'll put SpeechProfile next to ReportingArea as an internal sealed nested class of ReportJobTests. The other test class already reaches ReportJobTests.ReportingArea that way, so ReportJobTests.SpeechProfile will be visible to it without any new file. The name is a constructor argument, so other speech users can be covered later without changing the class.

Ordering matters. In the old code the profile existed before SpeechMagicStation was constructed and was deleted only after the station and the area had been disposed. Listing the SpeechProfile using first keeps that order. It is built first and disposed last, so the station and the reporting area never run without the profile on disk. If the constructor throws partway, for example after creating the folder but before writing the language file, Dispose never runs and the folder is left behind. The old code had the same gap, because its creation steps also ran before the try. I'm keeping that behaviour rather than widening the change. Dispose still deletes the whole user folder, not only RADIOLOGY, just as the finally did.

Apart from removing one level of indentation, the test bodies stay the same. The assertions stay as they are: a null Dictation, LR_SAVE_FAILED_TRY_AGAIN in the dialogs, a null model Dictation, the command and fill-in lists, and the spoken standard text. That keeps this a pure refactor. Nothing besides these two call sites and the new class needs to change, although I'd probably search for other hand-built SpeechMagicStandIn profile paths and move them over too.

No new test is needed. The two existing tests still have to pass unchanged, which shows that the profile is present while the station is live. After a run, the Profiles/CDIAZ folder should no longer exist under the temp folder, which confirms that Dispose cleans up as the finally did.